The XR reader integration can't be set up for machines that differ from the developer's box. The push listener always uses port 722, and every IPv4 address of the host, with no way to pick one. Reader purge and reboot requests also don't work. Sites need to choose the listener port and address without rebuilding. Purge and reboot need to reach the reader's real CGI endpoints.

Today the XRReader constructor hardcodes Port to 722. GetMyIp picks from Dns.GetHostAddresses(Dns.GetHostName()), keeps IPv4 entries, and orders them by HowAlikeAreThey against the reader's IpAddress. On a multi-homed host that guess can hand the reader the wrong host-link address. There is also no way to move off 722 when something else holds it. I'm adding user-scoped settings ListenerPort (default 722, so current installs behave the same) and ListenerAddress (default empty). The constructor reads the port from settings. GetMyIp uses the configured address when one is set and otherwise falls back to the DNS lookup. I'm keeping the existing LINQ filter and ordering so a single configured address flows through the same path. A configured IPv6 address would be filtered out and leave nothing to select, so that edge probably needs a check. An unparseable value will throw from IPAddress.Parse.

The listener registration that enumerates host addresses has to apply the same substitution, otherwise the bound address and the advertised address diverge. PurgeReaderTags and the reboot path build URLs with "cgi_bin", which is wrong; the reader serves "cgi-bin". Tests should pin the default port of 722, that a configured address is returned verbatim, the DNS fallback when empty, and the exact purge and shutdown URLs.